While running, the gun does not reach its full sideways run pose. The weapon sway and the other code that turns the gun both drive the same rotation, so the final angle lands somewhere in between. Sway should work on its own, without disturbing the run pose or other gun motion. Its tilt should also be checked in both strafe directions and should settle back to level.

Right now each gun object carries Weapon, Animation and RotationDelay together. The run pose turns that same transform, so its local y angle ends up wherever the two writers leave it. The test admits this by accepting anything from 20 to 40. The likely cause is that RotationDelay writes the full local rotation each frame rather than adding an offset on top. I could make it additive, but that would depend on script order and on whatever else touches the gun. Instead I'll put the sway on its own "Sway" holder between the camera and WeaponManager, a transform that nothing else moves or turns. CameraShake stays on WeaponManager, and the guns drop RotationDelay. With the run pose no longer contested, its y should sit between 39 and 40.

Because the tilt now lives on the holder, the gun's own localEulerAngles.z no longer reflects it. The test should measure the gun's roll as the camera sees it: the camera rotation's inverse times the gun rotation, with z wrapped into −180..180 so a left tilt reads as negative and not near 360. It should check that Horizontal 1 gives 1 to 20 degrees, that Horizontal −1 gives −20 to −1, and that releasing the axis returns it to within 1 degree.